On the global map, a level point that is redrawn while active keeps its old active-level effect and gains a new one each time, so the glow piles up on the same point. Tapping a locked point with UnlockLevels on should also not fail when that point has no level info attached. Each redraw should leave exactly one effect on an active point, and none once the point is no longer active, so the map looks right after wins and unlocks.

The redraw method in LevelPoint already clears the previous Stars object before rebuilding it. The active-level effect is handled differently. In the Active case it is created into a local variable from either FirstLevelEffect or ActiveLevelEffect and parented to the point, and nothing keeps a reference to it. The next redraw therefore cannot find it. Redraws happen after wins and, with UnlockLevels, when earlier points become Used and the pointer travels on. Each of those redraws either adds another effect beside the old one or leaves a stale effect on a point that has changed state.

I will keep the effect in a field alongside Stars and destroy it at the top of the redraw, next to the Stars cleanup. I am not hunting for effect children by name, because the prefab names differ between the first-scroll and normal variants. I don't have to set the field to null after Destroy. Unity's overloaded null check treats a destroyed object as null, so a later redraw of a non-active point just skips it. In the Active case the field is reassigned anyway.

The tap handler's UnlockLevels branch runs whenever the point is locked, even when Info is null. That is probably a dereference waiting to happen further in. I will add Info != null to that condition so such points fall through to the normal locked handling.

A test should pin down that a point's tree shows exactly one active effect after more than one redraw. It should also show that the effect goes away once the point turns Used.